The multi-tenant KV updates subscriber misbehaves under concurrency and with key spellings. When a key-updated event evicts a cached value while a read is in progress, GetKey or GetKeyOrNull can fail with a missing-key error instead of returning a value. The guard against registering two callbacks for the same key or folder also misses repeat registrations that differ only by a trailing slash. Reads should always return the cached or freshly fetched value, whatever evictions happen alongside them. A second subscription to the same key or folder should be rejected however its path is written.

Both read paths in the subscriber first test the cache with ContainsKey and then index into _valuesCache to get the value. A comment in GetKey says that an event arriving after the fetch evicts the value just cached, and EnsureListening runs before the read on purpose so that this can happen. So a removal can land between the ContainsKey check and the indexer. When it does, the indexer throws a missing-key exception on the concurrent dictionary. The fetch path has the same gap. GetKey stores response.Value in the cache and then reads it back out with the indexer, and GetKeyOrNull's final return does the same. An eviction in that window turns a successful store call into an exception.

I am going to read the cache once with TryGetValue and use the value it gives me. On the fetch path I will return the value I already hold instead of reading the dictionary again. I am not adding a lock around the cache. Evictions are the mechanism that keeps values fresh, and returning a value that was evicted a moment later is fine, because the next call fetches again. In GetKeyOrNull a cached null still has to mean "the store had no value", so the presence of the entry, not its content, still decides whether the store is queried. I will reword the field comment so it no longer names ContainsKey. The final return needs to tolerate a null response, so I will use response?.Value, which returns default in that case, as the cached-null case does.

The duplicate-subscription guards have a separate problem. ListenForKeyUpdate checks _updatedEvents with the raw key. The folder variant checks _updatedFolderEventsRecursive and _updatedFolderEvents with the raw key too. The registrations are probably stored under normalised keys, with the trailing slash removed for single keys and appended for folders, but I still need to confirm that in the storing code. If so, "a" and "a/" pass the check as different keys and collide on the same stored entry. Depending on how the entry is written, the first callback is either silently replaced or the second call fails with some other exception. I will run the lookups through RemoveTrailingWhack for single keys and AppendTrailingWhack for folders, so the guard compares exactly what gets stored. For folders, both the recursive and non-recursive dictionaries need the normalised key, so that a recursive and a flat subscription to the same folder still conflict.

Edge cases I need to keep straight: a key that already ends, or already does not end, with a slash should normalise to itself. The folder check must keep rejecting with NotSupportedException. ListenForKeyUpdate's comment says that registering again for a stored pair throws, and I should check that its existing throw still happens once the lookup is normalised.

For tests, I want one that registers a key as "x" and again as "x/" and expects the throw, and a folder variant that does the same for both recursive flags. For the cache race, a test should loop reads against concurrent evictions, for example by raising key-updated events in parallel, and assert that no exception escapes. A cached null from GetKeyOrNull should also keep returning default without a second store call.